When the allocation-failure path in the cursor-direction matcher (NEXT | PRIOR | FIRST | LAST | ALL followed by FROM | IN) retries the keywords, it never tries NEXT. Input that begins with NEXT can fail to match on that path. Every keyword, NEXT included, should be tried there, as on the normal path.

The matcher builds a keywords array in the order NEXT, PRIOR, FIRST, LAST, ALL. After a failed attempt it calls cursor.c.Rollback() and cursor.c.Restore() on the cursor, then sets firstKeyword before the tryKeywords loop. Today that value is 1, so the loop starts past index 0 and skips NEXT. The comments say this is on purpose, but I see no reason NEXT should be dropped on this path. The cursor is rolled back and restored, so NEXT probably has not been consumed yet. Starting at 0 tries every keyword in array order, and I'll rewrite both comments to say that.

I'm keeping the firstKeyword variable and only changing its value. The loop probably reads it somewhere else, and I still need to check whether any other path sets it to something other than 0. A test should force the allocation-failure path with input such as NEXT FROM and check that it matches. It should also check that PRIOR through ALL still match on that path.